Rows restored from run history into a test case lose the report's identity. The name and model type are never read back. The selected format is applied before the model's connection and user are in place, so it may not stick. Also, a report newly added to a plan's grid starts with no format instead of the plan's default format. Restored and newly added reports should come up complete and usable.

The run-history loader builds runModel.Model from a row. Today it sets SelectedFormat first, then ReportPath, and only after that resolves the BI connection, the user collection and BIModel. The available formats probably depend on the connection's reports of the model's type. If so, setting the format before the connection and model type exist leaves nothing valid to match it against, and the format is likely dropped. REPORT_NAME and MODEL_TYPE are never read either, so the restored model has no name and keeps its default type. I'll read Name, and parse MODEL_TYPE into BIModelType only when it is not DBNull, because older rows may lack it. Then I'll move the SelectedFormat assignment after the connection block, with a comment saying why the order matters. If the connection is null, the format is still set, as before. I'd rather reorder the assignments than add a format cache or a special case, since the order is the actual dependency.

In the plan grid, OnNewReport already sets TestPlan, ModelType and BIModel. It should also start the row in plan.Settings.DefaultFormat. The stored procedure GET_REPORTS_TC_RUNS has to return REPORT_NAME and MODEL_TYPE. The test should check REPORT_PATH "/shared/Sales", REPORT_NAME "Sales" and MODEL_TYPE "2" on the listed row, not just the path.